The hand-IK scripts (sauce pouring, chopping, fridge opening, ingredient spreading) keep their coroutine handles in fields called one, two, three and four. Nothing in those names says which hand or which IK weight a handle drives, and the numbering is not even consistent between scripts, so anyone editing the stop-and-restart logic has to trace each StartCoroutine call to learn what it refers to. That makes it easy to stop or wait on the wrong lerp. I want each handle named for its hand and for position versus rotation, with behaviour left exactly as it is.

In the sauce script, four Coroutine fields hold the lerps started on myController. When a pour begins with the left hand, one gets leftLerpValue, the position weight, and two gets LerpLeftRWeight, the rotation weight. The right-hand path stores LerpValue in three and LerpRightRWeight in four. On release, all four are stopped and replaced with return lerps toward 0. Those return lerps are also written into myController.rightHandPLerp, rightHandRLerp, leftHandPLerp and leftHandRLerp. The comment says this is so the next reach or drop stops them.

The problem is readability, not behaviour. To check that yield return two really waits on the rotation blend, which is what the comment says pouring waits for, I have to find where two was assigned. In the chopping script, one is the right-hand position lerp and two is the left-hand position lerp. That is a different mapping from this file and from the fridge opener, where one and two are both left-hand. A reader who carries the meaning of "one" from one file to another gets it wrong, and that is how a lerp on the wrong hand ends up stopped.

I'll name each local handle after the ChefController field it mirrors: leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp. The chef already uses these names. Lines like leftHandPLerp = myController.leftHandPLerp = ... then read as keeping the local copy and the chef's copy in step. I also considered a two-element array per hand, or a small struct holding a position and a rotation handle. Either would change the shape of the code in four scripts and add indexing that is no clearer than a plain name. A straight rename keeps every statement where it is. There is no name clash, because the chef's fields are always reached through myController.

The rename must not change any pairing, so I'll check the edge cases. On release, the left-hand handles must still be stopped before the right-hand ones are restarted. The guard that returns early when saucing is false stays as it is. Each yield return must still wait on the rotation handle and not the position handle: the rotation lerp runs over 1.5 and the position lerp over 3, so swapping them would delay pouring. In the fridge opener, the check myController.leftHandPLerp == leftHandPLerp must still compare the chef's handle with this script's position handle, so a pick that has taken over the hand keeps it. The chopping script's EndChoping still calls StopCoroutine on handles that are null if chopping never started, as its comment notes. I'm renaming there and not changing that.

The same rename goes into the chopping, fridge-opener and ingredient-spread scripts, with the names mapped by meaning and not by number. In chopping, for example, one becomes rightHandPLerp and two becomes leftHandPLerp. Comments that mention the handles should keep referring to them correctly. I should also search for any other MonoBehaviour still using numbered Coroutine fields for these lerps.

A test should show that nothing observable changes. A left-hand sauce pour should start pouring only after the left rotation lerp finishes. A right-hand pour should do the same with the right rotation lerp. After a release, all four chef handles should point at the return coroutines. Releasing in the middle of a blend should stop the reach lerps without either hand snapping.